Two comments in the game program describe the code wrongly. The setup summary lists createplayer and the menus as readers of the borders that initworld sets. The diamond-respawn comment gives a muddled explanation of why a random index from 1 to the item count is valid. Both comments should state plainly what the code relies on, so maintainers are not misled.

The summary on setup says initworld has to run first because createplayer, createenemyspider and the menus read the borders it sets. As I understand the code, the routines that actually read those borders are createenemyspider and showmessage, so I'll name those two. I still need to look at createplayer and the menu routines to confirm they don't touch the borders. The note that directory must be set before any image path is built is still correct, and I'll keep it.

The respawn block picks randomdiamondindex with Math.GetRandomNumber over Array.GetItemCount(diamonds). It then clears that diamond's "collected" flag and calls ShowShape on it. The current comment talks about slots cleared to "" and whether GetItemCount counts them, which confuses the reader. The real guarantee is that diamond slots are never removed, so 1 to the item count covers every diamond. I'll state that. It's an inference, so I need to check that nothing empties an entry in diamonds. If something ever did, the random pick could land on a missing entry. Only the comments change and runtime behaviour stays the same, so there is nothing new to test.